In the decryption routine, the local string holding the plaintext result is named `encryptedMessage`. The name is misleading because the variable actually holds the decrypted text. It should be renamed so the code says what it means, with no change in behaviour.

This method sets up a `CryptoStream`-style decryption (`decStream`) and turns the resulting `plainBytes` into a string with UTF-8. It stores that string in a local called `encryptedMessage`. The same local gets "Crypt Error" when the try block throws, and an empty string when the `RandomNumber` check fails, and it is what the method returns. The name says the opposite of what the value is. Anyone reading the routine, especially next to an encrypt routine, could easily mix up input and output. I rename it to `decryptedMessage` everywhere it appears.

The variable is purely local, so no callers are affected. Nothing else needs to change, and the return value, the "Crypt Error" fallback and the empty-string branch all stay exactly as they are. Existing round-trip tests, if any, should pass unchanged: decrypting a known ciphertext still returns the same plaintext, and bad input still yields "Crypt Error".